The badge-broadcast check in the face-detect path compares `AiService.GetService().AiMode` against `AiLayoutMode.NONE`. That member no longer matches the enum, which now uses `DISABLE` for the AI-off state, so the code fails to build. The "AI off" exclusion should keep its current behaviour under the new name.

The condition sets the face-detect badge only when broadcast badges are enabled and the AI layout mode is neither off nor LECTURE. The off case is written as `AiLayoutMode.NONE`. Other call sites are being moved to renamed enum members: `WindowMode.NormalWindow` becomes `Default`, `FaceInfoDisplayMode.BADGE/SCAN` becomes `Badge/Text`, and `RestAPIResults.NoError` becomes `RAE_OK`. So the "no AI" state is probably now called `DISABLE`. I swap `NONE` for `DISABLE` and leave the structure alone: still two inequality checks, with LECTURE excluded as before. I could invert the check into a positive list of allowed modes, but that would change behaviour if other modes exist, and this is a rename only.

I should check that `DISABLE` really is the old off value and not a new separate state. I should also search for any remaining `AiLayoutMode.NONE` uses elsewhere. A test should confirm that no badge is drawn when AI mode is disabled or LECTURE, and that the existing layout-count branches still run in the other modes.